When a spectator is watching a player and that player switches to another preset in the middle of a match, which swaps in a different character, the observer view does not move to the new character. The spectator should keep following the same player on its new character and see that character's stats, such as its max HP. Otherwise spectating breaks as soon as a player changes preset.

When a preset change replaces an actor, XEntityManager builds the new entity from the room info and calls InsertEntity. Nothing tells XObserver about the swap. XObserver.observerTarget probably still points at the old entity, which has been replaced. The viewer ends up watching a dead object and keeps showing the old character's HP. The fix belongs where the replacement happens. Right after InsertEntity, if there was an old entity and XObserver.Instance exists and observerTarget is that old entity, I call ChangeEntity with the new one. That keeps the view on the new entity and does not wait for the observer to notice a stale target on its own, which would need a way to map the old entity to the new one. The null check on Instance covers clients that are not spectating. Comparing against old means a viewer who is watching someone else is left alone.

The existing spectator test needs extending. The watched player first has to register a second preset, with IRENE in the character slot. Then, once the viewer is in and the screen shows "label_MaxHp: 150", the player sends a preset change to preset 1. The test waits until observerTarget is a different entity and the screen shows "label_MaxHp: 140". It then checks that the new target's nickname is still "Player" and that XEntityController.ViewEntity is the same object as observerTarget. That last check catches a camera that stays on the old entity.